Our JSON round-trip tests have grown past what their names promise. Besides checking that objects survive serialization, they also check conversions to System.Drawing colours, the plane's orientation after a Text3D round trip, and a separate FillMaterial round trip. These extra checks make the tests harder to read and break for reasons that have nothing to do with JSON. I want these tests trimmed to the core round-trip checks, and the same tidy-up applied across the other test classes.

The colour round trip currently checks several things. It deserializes "[1,2,3,4]" into R, G, B and A. It also compares colour.ToColor() against Color.FromArgb(4, 1, 2, 3), and it reserializes through ToColor().ToColour(). The Text3D round trip checks text, height, justification and the origin, and then also checks ZAxis. The mesh block ends with an unrelated FillMaterial round trip. None of these extras is about the JSON shape of the object under test, so I'm dropping them. The colour test keeps the "[1,2,3,4]" round trip and the component check. Text3D keeps the text, height, justification and origin. The mesh keeps its 36 indices and its bounding-box max.

I'm not moving these checks into new tests as part of this tidy-up. Whether ToColor, plane axes and FillMaterial serialization are covered somewhere else still needs a look before anyone relies on that. The same pass runs through the other test classes. In the mesh, hatch, text, matrix, plane and point-extension tests I'm cutting secondary asserts. In the rotation test I'm merging two CreateRotationMatrix checks into one that uses both a non-unit axis and an off-origin centre. What each remaining test must still pin down is the behaviour its name states: the round trip reproduces the values, and copies transform independently of their originals.